When an auto measure (AUT) runs without light, a failed scan is handled like an ordinary failed sweep. It raises a general error and completes as a failed sweep right away. Instead, the auto-measure flow should get to retry the scan and then make its own error stop. A host then sees "Auto measure failed", the error in the ESR, and the error bit in the extended event register.

Right now, when a sweep-complete notice arrives with Error set, the code always calls m_OSADoc.SetError(GENERAL_FUNCTION) and SendCompleteStatus(ST_SWEEP_COMP, RET_FAIL). That happens whether a plain sweep or an auto measure started the scan. In auto measure, the sequence that drives the scans never learns of the failure in its own terms, so it can't retry or stop cleanly. The fix is to check SYS_OPSTAT. When it equals OpsStat.AUTO_MEASURE, I send a MEASUREMENT_UPDATA / SWEEP message with SCAN_ERROR back to the measurement side and skip the generic error path. Every other op state keeps the existing behaviour.

I considered letting the generic error path run and having auto measure react to it. That would report the failure twice and end the sweep before the retry. The DATA_MeasureCmpt message still goes out first in both cases. The auto-measure handler for SCAN_ERROR probably still needs to carry the retry count and the final error stop; that needs a look. A host-level test should run AUT with no spectrum and pin down three things: the "ERROR AUT: Auto measure failed" answer, *ESR? giving 17, and the extended condition register giving 8.